The clan job tests cover founding a clan, joining, promoting, kicking and the clan chat. They do not cover the club competition at all. Nobody checks that starting a task, filling crates, asking for help, a clan mate filling a crate, trashing a task, and claiming league and checkpoint rewards at the end work against the game server.

The clan tests also carry their own copy of the player-process plumbing, which the other job test classes duplicate as well. A competition job is wanted, on the same shared footing as the other job tests, so the whole flow is pinned down end to end.

Today ClanJobsTests implements IDisposable. Its constructor finds the repository by walking up to Kitty.slnx, probes a free loopback port with a TcpListener and starts a GameServer.Server on that port. NewPlayer keeps a list of temp folders to delete on dispose. RunPlayer writes a command file, launches Player.dll with dotnet and --resources, --data and --server, and returns the raw output. A string helper, After(output, "> echo", nth), slices out what the nth echo printed, and every test asserts by hand that "[Exception]" does not appear. ToolsJobsTests, EventJobsTests and BuildingJobsTests each hold their own near-identical copy of this setup and teardown.

Those classes now derive from a shared PlayerJobs base. That base provides FreePort, NewFolder, Play with optional extra arguments, Change for editing resource JSON such as state0.json, an overridable FirstWait, and a PlayerOutput type with After and All. I move ClanJobsTests onto it too. The constructor keeps only the server, started on FreePort(). Dispose becomes an override that disposes the server and then calls base.Dispose(), so folder cleanup stays in one place. RunPlayer shrinks to a Play call with "--data" and "--server" server.Url. The assertions switch to output.After("tree X") for the first echo and output.All("...")[n] for later ones; what was After(..., 2) becomes All(...)[1]. The explicit "[Exception]" checks go away, which I expect the base's Play to cover; that needs a look before I rely on it. FoundClanAndJoin no longer keeps the outputs, since it only drove the players.

The new job, J29, needs setup that today's plumbing can't do. The players must own apples, which I set through Change on state0.json at inventory.goods-apple.count to 6. The competition must be short enough to wait out, so I put settings.competitionseconds to 45 into server.Data.Root. After the clan is founded I take the leader id from clan["createdBy"] and the member id as the other player on the server.

The flow and its checks go as follows.
- **Leader starts the task.** The leader opens the competition hub and checks that Task1 shows 20 points. After filling two crates and asking for help on the third, two crates render as UIButton(off) and 2 apples remain. On the server, the task's defid is task-apples and its helpbucket is 2.
- **Member helps.** The member sees helpRequestedGO on the leaderboard tab, finds the request in the help tab and visits the leader. At the racetrack the member fills Crate3, is left with 4 apples, and that bucket's filledby is the member's id.
- **Leader finishes and trashes.** The leader sees acknowledgeHelpFX on Crate3, taps it and gets a cooldown. GetTaskNowButton skips the cooldown, and the fishing task that follows is trashed, which brings a second cooldown. The server then holds 20 points and 1 task for the leader, with no current task, and 20 points for the clan in the competition.
- **Competition ends.** The test sleeps until the endtime plus a second. The leader then sees finish rank 1, and the league rewards add 50 soft and 5 premium. The checkpoint reward brings soft to +100 over the start, and collectedcheckpointrewards reads true. The clan's finalization records rank 0 and newleague league-1.

To read nested server data I add a small Tree helper that walks dot-separated keys and returns null on a miss. I also add Currency, which parses the "state currencies" JSON with GameServer.Json.Parse. Regex stays imported for counting crates, and gs.data comes in for Data.Set.

Timing is the main edge case. The sleep is clamped at zero in case the end has already passed. A 45-second competition keeps the test bearable while leaving room for the three earlier player runs. I should still check whether those runs can take longer than 45 seconds before the end arrives.